The AGC panel cannot drive its chart. It needs to tell the chart which output channel it shows and whether the release-threshold text appears. It also needs to read the attack and target thresholds from the chart's handles and move the target-threshold line when the slider changes. Without this the panel and the curve fall out of step.

The chart control keeps its handles in ArrayPoint, in chart units, and raises PointMoved when one is dragged. It offers nothing else the AGC panel can use. The panel probably still refers to members such as the release-threshold flag, a current output and a way to set a selected line, and those are not on the chart. I will add small members that work on ArrayPoint itself instead of keeping separate copies. The attack threshold is the X of handle 0 and the target threshold is the Y of handle 1, so both always match what is drawn and dragged.

Setting a line keeps the handle's X, replaces its Y and calls InvalidateVisual. The stage enum has only AGC for now. An index past ArrayPoint's length would throw, so callers must pass 1 for the target. Whether the release flag and the output name are used in rendering still needs a look. A test should pin down that setting line 1 changes the target reading and leaves its X alone.